The test helper functions in the test classes declare their parameters without an explicit passing mechanism, while the rest of the code base probably spells out ByVal. This makes the test code inconsistent in style. It may also be flagged by style checks or by older tooling that expects ByVal. All helper parameters, including Optional and ParamArray ones, should state ByVal explicitly, and behaviour should stay exactly the same.

The private helpers in Template35AndServicesTests build test input or read results. Page wraps a body in a bi:bisp page, DP builds a data_provider fragment, Details collects ErrorDetails from a Collection of ParseErrorMsg, and TechNames lists the TechnicalName of each data provider of an IWebTemplate. Their parameters are written without a keyword. In VB.NET that already means ByVal, so there is no runtime problem. The only issue is consistency with the explicit ByVal style used elsewhere in the project. The same pattern repeats in TemplateTests, TemplateServerServicesTests, WebItemTests and DialogTests, so I am doing them all in one sweep.

I add ByVal to each parameter and leave bodies, names and return types alone. Optional parameters get the form "Optional ByVal", and ParamArray ones get "ByVal ParamArray". Adding ByRef anywhere would change semantics, so it is out. No helper here reassigns a parameter, so nothing depends on the mechanism. No new test is needed. The existing tests compiling and passing unchanged is the check that behaviour is untouched.